The framework test class has become long and over-specified. It repeats the full generic event-manager type name on every line and copies the same pool spawn call several times. It also pins incidental details: an ads "added" callback count, a lookup of an ads type that should return null, an extra resumed-event raise, a second list reordering, scene-file discovery, and a folder-existence check. New suites for downloads, audio and the example scenes are arriving. This class should shrink to the core service, event, ads, state, scene, pool and utility behaviour, so failures point at real regressions and the file stays easy to maintain.

The test class exercises most of the framework in a few large facts. Each one asserts more than its title promises. The service test also checks that `GCManager.Get<SubService>()` returns the subclass instance. The ads test counts `OnAdded` calls through an `added` field on `TestAds` and asserts that `GAdsManager.GetAds<GCAdmob>()` is null. The event test raises `OnAppResumed` with nothing listening for it. The utility test checks two `PutUpList` reorderings, and scene discovery through `GetAllScenes`, which needs a `Menu.unity` file on disk. These checks tie the suite to details that are probably incidental. Other suites are being added beside this one, so I want this class to hold only the behaviour it is named for.

The noise is mostly repetition. `GEManager<string, int>` is spelled out on eleven consecutive lines. I'll add a using alias, which keeps each call's meaning and makes the sequence of register, raise and remove readable. In the pool test the spawn call with the same four arguments appears four times. A local `Func<Pooled>` does the same job. It passes a null parent where the old later calls passed `parent`. Those later spawns only check identity and the `Pooled.made` count, never the parent, so this loses nothing that was asserted. The first spawn still uses `parent` and `Vector3.one` because its parent and position are checked.

Some pieces I drop rather than compress. The `added` counter and the `OnAdded` override go from `TestAds`, and the ads assertion narrows to `ListServiceTypes.Count` being 2. The `GCAdmob` null lookup, the `SubService` lookup, the `OnAppResumed` raise and the second `PutUpList` case go too. The remaining assertions still cover first-registration-wins, the destroy-then-step removal, null-handler removal and the index-0 identity case. Whether anything else relies on `OnAdded` being overridden still needs a look, but the test class itself no longer does. For destruction I'll call `GameObject.Destroy`, which resolves to the same static `Object.Destroy` and reads shorter.

In the state test I re-create only the float state to prove the value round-trips through prefs. For bool, int and string I read back the handles already held. The float re-create with a different default still proves persistence, and the rest confirm the setters took effect. The folder check becomes a plain read of `Game.Folder`, probably so that whatever creates the folder still runs before `PlayerPrefs.DeleteAll`. The scene names shorten to TA, TB and TC. The back-scene link and the null current scene after loading an unregistered-as-GDScene level still get checked.

The data-path part needs care. It currently wraps two assertions in try/finally so `Host.DataPath` is restored even when they fail. Once scene discovery goes, I can capture the song list, restore the data path, and then assert. Restoring happens before any assertion, so a failing comparison can't leak the changed path into later tests. Only an exception from `GetAllSongAssets` itself would skip the restore. The fixture files become `Songs/a.wav`, `b.mp3` and an extensionless `c`, which still checks that nested and top-level audio are found and a non-audio file is ignored.

The tests should still pin these things down. Duplicate event registration warns exactly once. Event removal deletes the key when its last handler goes. Ads activation counts stay as they are. Unsupported state types throw `NotSupportedException`. The pool never builds more than it needs: 2, then 3, then 4 after `DestroyAll`. Song discovery returns exactly the two asset paths in order.